In the npcAI wandering code, the forward movement direction is spelled out as a literal vector (0, 0, 1) in two places. The same thing happens with (1, 1, 1) scale literals elsewhere. We want these to read as Unity's named constants so the intent is obvious at a glance, with NPC movement unchanged.

In npcAI there are two branches that make the NPC walk: the grounded one and the jumping one. Each builds a local directionVector by hand as new Vector3(0, 0, 1), clamps its magnitude to 1, and converts it with transform.TransformDirection into movementMotor.inputMoveDirection. Vector3.forward is exactly (0, 0, 1), so I'll use that in both branches. The value stays the same, and the code now states "move forward in local space" instead of making the reader decode a literal. GorevSistemi gets the same cleanup, with its (1,1,1) localScale literals becoming Vector3.one.

I'll leave the ClampMagnitude call in place. It does nothing on a unit vector, but dropping it would be a separate change to think about. Nothing else should be affected. The rotation, the Walk animation, the jump flag and the ZiplamaDenetle call stay as they are. A test only needs to confirm that inputMoveDirection still equals the transform's forward direction in both branches.